Pasting a video node reads whatever audio stream happens to be on the system clipboard and hands it to a binary deserializer. If another program or action has put audio there, or the data is not our serialized node, paste either fails or deserializes foreign bytes. Paste should only rebuild a video node when the clipboard still holds exactly what this application copied.

Right now the copy path serializes yb_video with a BinaryFormatter into a MemoryStream, clears the clipboard, and places that stream there both as DataFormats.Serializable and as audio. OnGetVideoFromClipboard then takes any MemoryStream returned by Clipboard.GetAudioStream, rewinds it (Mono returns it at its end), and deserializes it as a VideoNode. Nothing confirms that the audio data came from our copy. Any WAV or other audio placed by another program goes straight into the deserializer.

I will keep a private byte array holding the serialized bytes in the instance at copy time, taken with audioStream.ToArray(). On paste I accept the clipboard only when that array is non-null and the clipboard stream's bytes match it exactly, compared with Enumerable.SequenceEqual. I then deserialize from a fresh MemoryStream over our own copy, not over the clipboard stream. I keep the Position reset even though a new stream already starts at zero. If nothing has been copied in this instance, or the clipboard has changed, the result stays null. A test should check three cases: copy then paste returns a node, pasting foreign audio returns null, and pasting before any copy returns null.